Several scripts in the game use short, cryptic local and field names that say nothing about their purpose, which makes the shooting, scoring and AI logic hard to read and review. In the hero script, the counter that cycles through the gun muzzle points is called int_mGun, which doesn't tell a reader that it is an index into MakeGun. I'd like these names replaced with descriptive ones so the code reads plainly. This is a readability cleanup only. Firing cadence, the order in which muzzles are used, and all other behaviour must stay exactly as they are.

In the hero script a private int, int_mGun, is set to 0 at setup alongside the time stamp. It picks which entry of MakeGun a bullet spawns from. In both fire branches, the player-driven one checking Player_Control's anim "a_Atk" and the AI-driven one checking AI_Control's, the code instantiates objAmm at MakeGun[int_mGun].position, increments the counter, and resets it to 0 when it equals MakeGun.Length. So it is a round-robin muzzle index, and the name hides that. I'll call it gun_index, which says what it indexes.

This is a pure rename. The reset condition stays an equality test against MakeGun.Length, and the initial value stays 0, so the wrap-around keeps the index in bounds exactly as it does today. I'm not changing it to a modulo or merging the two near-identical fire blocks, even though the duplication invites it. Keeping the edit mechanical keeps it easy to review. Every occurrence has to be renamed: the declaration, the setup reset, and both fire branches. Otherwise it won't compile. The field is private and unserialized, so no inspector data or other script depends on the old name, though I'll still search the project for it.

The same cleanup goes through the sibling scripts. In the Table scoring code, Mast and They become master and local, and player_can becomes players. Player_Control gets found in place of bc_kp and wewe, and a clearer coroutine parameter. AI_Control's setCicle becomes setCircle, with x and y for the sine and cosine terms. Call sites and InvokeRepeating strings need checking wherever a method name changes. There's no logic to test here. A compile check and a quick play session confirming muzzles still alternate is enough.